The setup tool's TransferNotifier decides whether to keep going after a user-facing request by calling an unclear method, `zg()`, on the event args. That method comes in through a database utilities namespace. It should be replaced with a clearly named check. The namespace import is unrelated to transfers and should go away.

Right now each Raise method in TransferNotifier copies the delegate to a local and, if one is present, builds the args and invokes the handler. It then reads the result back with `args.zg()` after the call. The name tells a reader nothing. The `using Dorvara.Utilities.Database` at the top is probably only there to make that method resolve. StreamCopier imports the same namespace, and that import is going away there too. I want the args types to expose `ShouldContinue()`. I am keeping the order exactly as it is: the result is read after the handler returns, so whatever the handler left on the args still decides the outcome.

I also need to update the ErrorEventArgs path the same way. I still have to check that the args classes actually define `ShouldContinue()` without relying on that namespace. I also need to look for any other callers of `zg` in the project. A test should pin down that a handler changing the args flips the returned value. It should also check that the result stays false when no handler is attached.